The settings-import code for the QUADAVEL controller no longer matches the renamed enums. Option-card types, Ultra HD input and output modes, and packet ancillary types now use names such as FA10GPI, FA10DO, FA10AES_BL/UBL/UBLC, FA10ANA_AUD, SquareQuadDivision, TwoSampleInterleave, HDCaption and Afd. The export side already uses these names. The importer still refers to the old members, so it does not build. Reading a saved CSV must behave exactly as before: the same strings map to the same modes, and each block applies only to the card it belongs to. Export and import need to agree.

The importer reads keyed CSV values and writes them into ControlFormBase.Parameter. Most blocks are guarded by a check on ControlFormBase.Parameter.Status.Slots[slot].OptionType. It compares against GPI_AssyA, DO_AssyA, FA10_DAU/DAM/DAI and FA10_ANA. It also maps the text "SQD" and "2SI" onto InputUltraHDMode.SQD/TwoSiSpare and OutputUltraHDMode.SQD/TwoSi. For ancillary packets it uses PacketAncillaryType.CaptionHD and AFD. The enums have been renamed, and the export routine already switches on OptionType.None, Unknown, FA10AES_BL, FA10AES_UBLC, FA10AES_UBL, FA10ANA_AUD, FA10GPI and FA10DO. So this file is now out of step with the types it depends on.

I need to get the mapping right, not just find replacements that compile. For the digital audio block, the "IsOutput1/IsOutput2" keys are applied only for the old DAM variant. On the export side, only the unbalanced variant without a cable writes those lines, and that is FA10AES_UBL rather than FA10AES_UBLC. So DAM becomes FA10AES_UBL. The overall accept check becomes the set FA10AES_BL, FA10AES_UBL and FA10AES_UBLC. That keeps the importer consistent with what the exporter produces. GPI_AssyA becomes FA10GPI and DO_AssyA becomes FA10DO. FA10_ANA becomes FA10ANA_AUD, and the slot-3-only restriction stays.

The Ultra HD modes need care. The old input mapping sent "2SI" to TwoSiSpare, while the output mapping sent it to TwoSi, and a comment explained the mismatch. With the new names, both the input and output enums have TwoSampleInterleave. So "2SI" maps to that on both sides and the explanatory comment goes away. I should still check that the new input member carries the value the device expects for 2SI, since the old member name suggests an alternate value. "SQD" maps to SquareQuadDivision on both sides. The "Auto" case and the default no-op branches do not change.

The legacy convert-mode branch uses Enum.TryParse(strValue, out oldConvMode) and then assigns the result to param.ConvertMode. That assignment no longer type-checks, probably because oldConvMode's enum and ConvertMode are now distinct types. I will add an explicit cast to ConvertMode. The cast is only correct if the underlying numeric values of the two enums still line up. I need to confirm that before relying on it, because a silent shift would restore the wrong mode from older files.

Other places also compare against GPI_AssyA. These are the extended-GPIO check near the start, the four input/output level cases plus OutputInvert, and the helper at the end that reports whether any slot holds a GPI. All of them must move to FA10GPI, or the GPIO settings will silently stop being restored. In both ancillary switches, the "CaptionHD" and "AFD" CSV keys stay as they are; only the enum members change, to HDCaption and Afd. The comments that still mention DO_AssyA, DAM and FA10_ANA are left untouched for now and are worth a later tidy-up.

Tests should do a round trip: export a configuration with each card type in a slot, import it, and compare. Specific checks: IsOutput values are applied for an FA10AES_UBL card and ignored for FA10AES_UBLC and FA10AES_BL. Analog settings are applied only when slot 3 holds FA10ANA_AUD. "SQD" and "2SI" resolve to SquareQuadDivision and TwoSampleInterleave on both the input and output side. A legacy convert-mode string ends up as the expected ConvertMode value.